Bulk price updates by category and supplier hit the wrong articles. Choosing a category, a supplier, or both still loads every product, so an update meant for one category or one supplier's goods can change the whole catalogue. The category pick itself may not be read correctly. Closing the confirmation dialog without saying No also lets the update go ahead. Only the chosen articles should change, and only after an explicit confirmation, because a mistaken bulk price change is costly to undo.

Today the screen reads the chosen category by casting cmbRubros.SelectedValue to RubroArticulo. With a value member set, that is probably the Id rather than the object, so the cast can fail or misbehave. It needs SelectedItem. Further on, each of the three ArticuloNegocio.CargarArticulos calls passes Cargar.Todos while also handing over proveedor.Id, idRubro or both. That mode probably ignores the filter arguments, which explains why the whole catalogue comes back. The fix is to pick the mode that matches what each branch passes. Category plus supplier and supplier-only (with a null category string) both use PorIDRubroYCodProveedor, and category-only uses PorIDRubro. I keep the existing call shapes rather than filtering the loaded list in memory afterwards, since loading everything and trimming it is wasteful and repeats the data layer's job.

The confirmation check is also backwards. It cancels only on DialogResult.No, so Cancel, closing the window, or any other result goes on to the background update. I invert it so anything other than OK shows the cancellation message, and I update the comment to match. Other files in this change also fix how the update logic sets the margin and recalculates the sale price, and those changes need no work here. Tests should pin down four things: a category-only run touches only that category, a supplier-only run touches only that supplier's articles, both together intersect, and dismissing the dialog leaves prices untouched.